When averaging is disabled in the acquisition parameters, the collect path still averages the raw results in groups of the configured averaging count. It then reports NumTriggers times that count as the number of results. Fewer results exist than are reported, so per-shot data is lost or read wrongly. Disabling averaging should return every raw shot unaveraged. The follower-to-gate code should also build against the follower result's boolean found flag.

Right now the collect path always calls MiscFunctions.AverageResult with nra as the group size. The DisableAveraging branch then sets numResults to NumTriggers*nra. Its comment admits this only works if AverageResult returns that many entries. With a group of nra it probably returns only about one entry per trigger, so the reported count runs past what r1 holds. The cleanest fix is to pass a group size of 1 when m_AP.DisableAveraging is set, so AverageResult hands back every raw result, while leaving numResults as it is. Special-casing r1 = ra would bypass whatever AverageResult does with AlignedAveraging, so I keep the one call. The comment gets updated to state the real reason. A test should collect with averaging disabled and nra above 1, and check that NumTriggers*nra distinct, unaveraged results come back.

In the follower loop, HWFollowerResult.Found is a bool, and C# will not cast a bool to int. So REF and FEF take Found directly. The TRE and TFE assignments keep their int casts of TOF plus start. I still need to confirm that the gate result type behind g declares REF and FEF as bool.